On the Status screen, the repair acceleration slider has no effect: whatever position it is moved to, the repair cost, time and the acceleration request sent to the server behave as if the slider were at zero. Moving it to 0.25 should ask the server for 75 percent. The loadout display also mishandles consumable and probe entries.

OnSliderChange receives the slider value but sets accelerationValue to 0.0f, so the percent passed to GetCurrentRepairJobInfo is always FloorToInt((1 - 0) * 100), which is 100. The repair job stored in m_currentRepairJob is fetched first because UpdateCost and UpdateTime read it, so the whole screen runs on that fixed value, and the accelerate request probably does too. Using value directly fixes the root cause; I keep the rest of the method as it is. A test should drive the screen: send OnSliderChange with 0.25, then OnAccelerateClicked, and check that RepairBotWithEnergonRPC carries 75 as its second argument.

While I'm in this file, two loadout loops are wrong. The consumables loop looks up each entry as ConsumableData and continues with any non-null item it gets. It should skip entries that are null or whose type is not ConsumableType.Consumable. The probe block checks consumables for null and loops consumables.Length times, yet every pass reads probe.uid. That repeats the probe and would fail if probe were null. It should check probe for null and run once.